On the main menu, pressing A on a pad without a signed-in gamer asks the guide for a sign-in to fill the next player slot. If the guide instead signs someone in on a different pad and that pad takes the slot, the first pad's request should be dropped. A gamer who signs in on the first pad later should stay unenrolled until that pad asks again.

When a pad presses A with nobody signed in, the menu opens the guide and probably remembers that the pad is waiting to fill a slot, meaning slot 1 when it is empty. The guide can sign a gamer in on another pad. Here Ann signs in on pad One, and pad One's own A then enrols her, so ActiveControllers[0] becomes 0. The waiting request from pad Two probably survives this. If Ben signs in on pad Two later, the menu acts on that stale request. It may enrol him without anyone asking, or put him in a slot that is already taken. The fix I want is to cancel a pending request as soon as its slot is filled by any pad. Simply checking whether the slot is empty when the sign-in arrives is not enough, because a second slot may have opened by then and Ben would still be enrolled unasked.

The test needs care with held buttons. If pad Two's A is still held after the guide returns, the menu would ask again, so the press has to stop once Ann is signed in. After Ben signs in and a few frames pass, the enrolled list must still read only Ann, ActiveControllers[0] must be 0 and ActiveControllers[1] must be -1. A fresh X press on pad Two should then enrol Ben normally.